The local-page, status-bar and firmware tests are flaky. Each one clicks something, sleeps for a fixed time (0.2, 0.3, 0.5, 1 or 3 seconds), then reads the screen or a service state once and asserts on it. Downloads, the fake device, the players and page switches all answer on their own schedule. On a slow or busy machine the fixed sleep is too short and the test fails even though the program is correct. On a fast machine the sleep is longer than needed. The tests should wait for the state they check, up to a bounded time, so they pass reliably and finish no later than needed.

Right now these tests follow one pattern: execute a click or a device command, then `wait 0.3` or `wait 3`, then a single `screen` or a single service call, then assert. Every sleep is a guess about how long the download service, the simulated Android device, the notifier or the UI rebuild takes. When a guess is too short the assertion reads a stale screen. For example, DownloadBtn gets clicked before the download has registered as Downloading, or the 3-second wait ends before the resumed download is Downloaded. The firmware test is one case: it takes the tracker off while the upload is still reporting progress, and the headset only holds the firmware a moment after the last report.

Two kinds of condition appear. Some are about the screen, like a row text, the wifi icon or a popup disappearing. `Program.Until` already handles those, in both the command-plus-expected-text form and the predicate form, and the other test file is moving to it as well. So screen checks go through `Until`, and the click goes inside it wherever the click is what triggers the change. The rest are about program state that never shows on screen: `GetDownloadState`, `GetApplicationInstalledByPackageName`, `players.Received.Count`, `Android.Device.Messages`, the progress watcher, and `FirewareService.GetUpgrageProgress`. For those I add a private `WaitFor(session, done)` in this class. It runs `wait 0.25` at most 60 times while `done()` is false, which is fifteen seconds at most. It uses the session's wait so the program keeps running frames between checks, rather than the test thread sleeping. It does not throw on timeout. The assertion that follows still runs and reports the real mismatch, which gives a clearer failure than a timeout message would.

`Open` already accepts an `expect` argument, so I use it wherever the next step depends on a view appearing. The install confirmation has to exist before OkBtn is clicked. The panorama and normal player views have to open before their back buttons are clicked. The ConfirmationView OkBtn has to exist before it is clicked in the delete flow. After each back click I also wait for the local row "a" to come back, so the next `Open` does not hit a page that is still closing.

There are some ordering edge cases. In the six-per-page test the list fills in asynchronously, so I first wait for Item0 to read "h" before clicking NextBtn. Otherwise the click could land on an empty pager. In the dual-download watcher test, the fixed 0.5-second wait becomes a compound condition: 2002 is finished and gone from the progress map, and 2001 is still present with progress above zero. That way the test detaches the watcher at the point its assertions describe. In the fly test and the downloaded-video test, the player notification arrives after the click, so I wait for `Received.Count > 0` before indexing `[0]`.

The disappearance checks use the predicate form of `Until` with negated contains, and the existing `DoesNotContain` stays on its result. The sort-by-name check right after the click remains a single `screen` read. It already worked that way and I leave it alone. The firmware test gets a comment that explains why it waits for the upgrade progress flag to clear before taking the tracker off.

The assertions stay as they are. Each test still pins down the same outcome: row texts, download states, file size, install status, firmware version, the player notification names and paths, and the subType of the top view. The only change is that each test now reaches those assertions after the condition actually holds, not after a fixed delay.